When saving a booking fails, the user sees nothing. The error only goes to the log, so they may believe the booking was stored. The save should show a visible error message when it fails. The SQLite command it creates should also be released properly instead of left undisposed.

Right now the booking save opens a SQLiteConnection inside a using block. It builds a SQLiteCommand as a plain local with the four parameters @p, @s, @d and @t, then runs the insert. If anything throws, the catch only calls Logger.Error with "Error saving booking: " plus the exception message. The window gives no feedback, so a failure looks the same as a success. The command is also never disposed. I'll declare it with a using declaration, so it is released when the enclosing block ends. I'll keep the existing using block for the connection rather than restructure it.

For feedback, I'll add a MessageBox.Show in the catch with the same text as the log line, an "Error" caption, an OK button and an error icon. That matches what I'm doing for the material and dispersant saves. I'll keep logging alongside it, not replace it. A test should make the insert fail, for example with a missing Bookings table, and check that the dialog appears and the log entry is still written.